The PoE GUI can connect to a board over serial or IP, but it stops there. I can't see the board's system configuration, and I can't change it. I'd like a Read button that shows the chip, software and power details. I'd also like a few commonly tuned settings to be editable and then written back with a Write button: PM mode, power source 7, guard band 7, ILIM and port map enable. Finally, I want a way to send a raw hex packet for debugging. Without these, every configuration check needs a separate tool.

Right now the designer builds a small window, 620 by 130 client pixels. It holds only the connection controls: the serial or IP choice, COM port, I2C address, Connect, the controller label, and the brcmio status and response labels. SysCfg already exists and is given brcmio in the constructor. Nothing on the form exposes what it can read or send, so the missing piece is mostly UI. There is no hidden fault to fix.

I'll put Read and Write buttons on the row at y 130, just below the existing controls, and grow the client area to 620 by 466. Under the buttons go two rows of editors. The first holds PM mode, power source 7 and guard band 7. The second holds ILIM and port map enable. Below those is a multiline read-only text box with a vertical scrollbar for the full readout. The bottom row has a hex entry box and a Send raw button. I'm editing only index 7 of the power source and guard band arrays rather than a full grid of eight. A full grid would roughly double the controls for little gain, and the readout already prints all eight pairs.

For each editor I want the control type to bound the input. PM mode becomes a DropDownList combo holding "0" to "3", so the write path can convert its text to a byte without parsing free text. The two power fields are NumericUpDowns with a maximum of 65535, since they are cast to ushort before ConvertPowerFormat. ILIM tops out at 255 because it is cast to byte. Port map enable is a checkbox that maps to 1 or 0. One edge case still needs a look. The read handler assigns the combo's Text from the board's PMmode, and with a DropDownList a value outside 0–3 probably just won't select anything. The constructor sets SelectedIndex to 0, so Write always has a value to convert.

The new NumericUpDowns need to join the existing BeginInit/EndInit calls the same way the COM port and I2C controls do. Every new control has to be added to Controls, and every one needs a matching private field. The Click events are wired to buttonRead_Click, buttonWrite_Click and buttonRawSend_Click, so those handlers must exist in the code-behind. The constructor also has to hand the combo to syscfg.pmCombo. Tab indices continue from 12 so keyboard order follows the layout.

The Name strings matter beyond the designer. The tests locate controls by name: buttonRead, buttonWrite, comboBoxPmMode, numericUpDownPowerSource7, numericUpDownGuardBand7, numericUpDownIlim, checkBoxPortMapEnable and textBoxSysInfo. A typo there would break lookups without any compile error. The test helpers also need ConnectOverIp and ConnectOverSerial, so tests can get a form into the connected state first.

Tests should pin down three behaviours. First, Read against the simulated board fills the chip id, software version, build id, device count, all eight power source and guard band values, and the available, allocated and delivered figures. The text box must also contain the "Power source 7: …, guard band …" line. Second, Write followed by a Read on a fresh form round-trips each of the five edited values, and Write reports "Written". Third, a Read after the serial link freezes should probably leave "Read failed" in the info box rather than stale data.